In the script interpreter's Run method, the "send" and "hit" commands look up the same objects by name with GameObject.Find several times over: once in the case guard and again in the body. I want each name resolved only once per line, so the command code is easier to read and does less repeated searching.

Today, Run splits the line into words and switches on the first word. The "send" case calls GameObject.Find(words[1]) in its guard and then again to call SendMessage. "hit" is worse: it finds words[1] and words[2] in the guard, then finds both again in the body to build the Collision. A lookup by name is probably a search over the scene, so this repeats work. If the scene could change between calls, the guard and the body might also disagree.

My plan is to resolve two locals, target and other, right after the split. Each is found only when enough words exist, and is null otherwise. Both cases then use those locals. The word-count guards stay in each case, so the behaviour is unchanged. One cost is that every command, such as "wait", now does up to two Finds it doesn't need. I accept that, though it's worth checking that Find on an arbitrary word has no side effects. A test should check that "send" and "hit" still reach the named objects, and that they fall through when a name is missing.